The online shop widget (094) refers to UI event names that the event enum does not define, so it cannot build against the shared event list. It needs names for its easy guide popup, CTM folder monitoring, drop download, special page, store login, My Computer state change, device transfer, and package buy page.

Today the enum ends with APPEND_MUSIC = BackupRestore + 1, then STOP_MUSIC, then Play. The online shop code uses its own names for events that already exist here: PopupEasyGuide, Control_CTMMonitoringFolder, DownloadsFile, SpecialPageNavigate, UnlimitedFile_Login, PopupMyComputer and DeviceFileTransfer. I add these names as aliases with the same values, the way the rest of the file and its neighbours already do. New members would be worse: an event raised under the shop's name would not reach listeners that switch on the existing one. The package buy page request has no existing counterpart, so it gets a fresh value, Play + 1. I still need to check that no other member already resolves to that number.

Aliases share values, so any switch over this enum that lists both an alias and its target would fail to compile with a duplicate case. Switches probably use only one name per value, but that needs a look. The matching target, table, media, device and memory names change in their own enums alongside this one. A test should confirm that each alias equals its target's value and that WidgetDownloadPackagePage is distinct from every other member.